The AppUtils constructor builds the list of game-over interstitial ad IDs in a local variable called `lists`, which is misleading because it is a single list of IDs. Rename it so the constructor reads clearly, without changing which IDs are collected or their order.

The constructor of AppUtils creates a List<string>, adds five interstitial IDs (GAME_OVER_INTERSTITIAL_ID, then the ONE, TWO, Three and Four variants) and assigns the result to this.interstitialIds. The local is named `lists`, which suggests a collection of lists rather than one list of ad unit IDs. That is only a readability problem. The behaviour is fine, so the fix is purely a rename of the local to `ids`, which matches what it holds and echoes the field it is assigned to.

I keep the construction as it is, with a new list and repeated Add calls. That leaves the order and contents of interstitialIds exactly as they are now. The variable is local to the constructor, so nothing else refers to it and no other code needs to change. The mixed casing of the constant names is left alone, since renaming those would reach beyond this one method. A test, if any, only needs to confirm that interstitialIds still holds the same five IDs in the same order.